The test suite repeats the same small helpers in many places. Several test files each find a free loopback port with their own copy of the listener start, read and stop dance, and in this incident test file two tests repeat the same initialize-and-check-active steps. The aim is to share one way of getting a free port, and to drop the repeated assertion block, so the tests stay consistent and are easier to maintain.

Today `LoopbackServer` picks its port with its own probe. It starts a `TcpListener` on port 0 of the loopback address, reads the port from `LocalEndpoint`, and stops it. Other test classes carry the same four lines, or a private `FreePort` wrapper around them. A shared `Loopback.FreePort(SocketType)` now binds a raw socket instead and disposes it. Its default is `Dgram`, so every TCP caller here has to pass `SocketType.Stream` explicitly. If they don't, they get a port probed for UDP, which may not be free for TCP. I'll replace the constructor body with that call and leave `BaseUrl` as it is. The race where a port freed by the probe is taken again before the server binds is still there, exactly as with the old listener approach. Sharing the helper doesn't change that.

In this file, the incident test and the maintenance test each subscribe to `onActiveStatusEventUpdated`, call `Initialize`, and assert on the active event's id and that the raised event is the same object. I'll pull that into a private static `InitializeAndAssertActive(manager, id)`. The first test calls it with "inc-1", and the second calls it inside its `using (manager)` with "mnt-1". The subscription still happens before `Initialize`, so the raised event is still captured. The tests keep pinning the same behaviour: the expected id becomes active, and it is the instance that was raised.